Across the controllers, the SQL connection variable is named `conStudy`. The name is unclear in this project and misleading: it suggests a connection to some "study" database. In fact every one of these connections is built from the `calnenix` connection string. In the purchase-order insert in this controller, the header and the detail inserts share that connection and a transaction. A reader could easily assume two databases are involved. The connection should get a neutral, plain name that says what it is, and it should be used consistently across the controllers. Behaviour must not change.

In this controller, the handler opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["calnenix"]` inside a `using` block and names it `conStudy`. It begins a `SqlTransaction` called `transaccion` and runs `IS_InsertCompra` with the header fields. Inside the loop, it runs `IS_InsertCompraD` once per detail item, and each `cmd3` gets the same connection and transaction. At the end it commits and closes. The logic is fine. The problem is only the identifier, which points readers toward a database that has nothing to do with `calnenix`.

I'm going with a straight rename to `con`. It is short and generic, and it matches what the variable is: the one connection for this method. I thought about something more descriptive, such as a name tied to `calnenix`. But every controller uses that same connection string, so a generic name is enough and keeps the lines short. That matters because the lines with the long `exec` parameter lists are already very wide. I'm also not restructuring anything, so no shared connection factory and no moving the transaction handling. That would mix a behaviour-neutral cleanup with real changes and make review harder.

The rename has to cover every use inside the block. That means `Open`, `BeginTransaction`, the constructor of `cmd`, the constructor of each `cmd3` in the loop, and `Close`. If I miss one, the build fails rather than misbehaving quietly, so the compiler is the safety net. One thing to watch is whether the name `con` is already taken in an enclosing scope of this method. If it is, the build fails with a name conflict. The same rename applies to the other controllers that use `conStudy`: the requisition detail insert, the bulk insumos insert, the obra insert with its transaction, and the reception data insert. Other files probably also carry it, so I'll search the project for `conStudy` until nothing remains.

No new test is really needed, since the generated SQL, the parameters and the transaction scope are all unchanged. If there is an integration test around the purchase-order insert, it should still show that the header row and all detail rows are written together and committed in one transaction. A clean build plus that check is enough to confirm the rename changed nothing.